Removing result rows fails. When a user removes selected words from the results, or when matches found in the dictionary are stripped out, the loop that walks the ListView throws because items are removed from it while it is being enumerated. These removals should complete cleanly.

Two loops walk this.lvResults.Items directly with foreach and test each row's WORD_COLUMN text. The first checks it against each word in sa. The second compares it, lower-cased, against the lower-cased dictionary words. Inside the matching branch, rows probably get removed from the same collection. Changing a WinForms ListView item collection while enumerating it invalidates the enumerator. That either throws or skips the row right after each removed one.

I'll keep the existing foreach shape and iterate over a snapshot instead: a new System.Collections.ArrayList built from lvResults.Items. Removing from the live collection then leaves the loop untouched. A reverse index loop would also work, but it means rewriting each body, and the snapshot is smaller. The mistake counter is rebuilt afterwards from the remaining rows, so that logic needs no change. A test should remove two adjacent matching rows in one pass and assert that both are gone with no exception.